The `Point` locals taken from the layer tags in the checked-layer command loop are called `startLayer` and `endLayer`. The names read like layers, not tag cell positions. Rename them so it is clear they are positions. No behaviour should change.

The method fetches the "draw_start_layer" and "draw_end_layer" entries from `tagPtDic`. These are `Point`s where X serves as a row index and Y as a column index. It passes the rows strictly between them to `SheetViewHelper.GetCheckBoxValues`, and for each checked row it runs the command two columns right of the start tag. The locals are named `startLayer` and `endLayer`, and those names suggest layer objects. A reader can misread `startLayer.Y + 2` as something about the layer rather than a cell offset. A `pt` prefix such as `ptStartLayer` and `ptEndLayer` makes it plain that these are tag positions.

This is a pure rename. The bounds stay `X + 1` and `X - 1`, and the command column stays `Y + 2`. Every use is inside this block, so no other code changes here. A related rename from `vertices` to `coordinates` is happening elsewhere. No new test is needed beyond confirming that the build passes and the existing behaviour is unchanged.